In the employee portal dialog for changing an employee's address, there is no list of country names for a second country selection. The view model already supplies lists for country of residence, nationality and marital status, but this one is missing. The combobox therefore has no entries to bind to, and the employee cannot choose a value. The list should come from the same client data source as the other lists and load at the same time, when the dialog's data loads. That way the second country field can be filled in and edited in the portal.

Right now, when the background worker runs its load action, the view model copies several lists from MandantMitarbeiterStammClient into observable collections: ListeNationnummerWohnort, ListeStaatsangehoerigkeit and ListeFamilienstand. The combobox properties bind to these. The client probably also offers ListeStaatsname2, but nothing in this view model copies it or exposes it. A combobox for the second country name therefore has no list to bind to. That is the whole gap. No logic is broken; one list is simply missing.

I'll follow the existing pattern exactly. I add a backing field _listeStaatsname2 and a public ListeStaatsname2 property of type RadObservableCollection<DataComboboxAuswahl<int>>. Its getter creates the collection on demand, and its setter goes through SetProperty so the binding sees the change. In the load branch I assign a new collection built from MandantMitarbeiterStammClient?.ListeStaatsname2, right next to the other three. I could share the nationality or residence list instead, but the client keeps a separate list, so the data may differ. Loading it separately matches what the source provides. In the getter I'll use ??=, which is shorter than the older pattern. It behaves the same, as long as the project's C# language version supports it. That still needs a look.

Edge cases match the sibling lists. If MandantMitarbeiterStammClient is null, the null-conditional passes null to the RadObservableCollection constructor, and how that behaves is the same risk the other three lists already take. I leave it consistent rather than guarding only this one. Before the load runs, the getter hands back an empty collection, so the binding never sees null.

What else needs to change: the XAML of DlgLohnMitarbeiterportalStammdatenAdresseAendernEdit probably needs a combobox, or an existing one, whose ItemsSource points to ListeStaatsname2. Its selected value needs to bind to the matching field on MitarbeiterportalMitarbeiterstammdaten, and that field still needs checking. I also need to confirm that ListeStaatsname2 actually exists on the client type. A test should check two things. First, after the load action, ListeStaatsname2 holds the same items as the client's list. Second, before loading, the property returns a non-null empty collection, and setting it raises a property-changed event.